When several games are started one after another in the same test process, a stopped game leaks into the next start. Its last loaded scene is still remembered, and work it had queued (its connection closing, a connect still under way) can run in the following game. Each start should behave like a fresh process, so tests that run in sequence stay independent and reliable.

Today `Disconnect` closes the `_connection` and then calls `ConnectionController.Instance.DispatchPending()`. That runs everything the stopped game queued. Those callbacks belong to a game that is already gone, and a connect that is still under way can finish after the dispatch, so its work reaches the next start. Running the queue earlier does not help. The stopped game's work should be thrown away. So I read the private `_pending` `ConcurrentQueue<Action>` and dequeue it until it is empty, without invoking anything. The close may queue its callbacks from another thread, so I sleep 100 ms first to give them time to arrive. This is a crude wait: anything queued later than that still slips through. I accept that for now. `SceneLoader` also keeps `_lastLoadedScene` in a static field, and a stopped game probably left its last scene there. Before loading "Start" I reset that field to `default(QZScene)`, as a new process would have it. Both fixes use reflection on private names. If either name changes, the lookup returns null and the next call throws, which is a loud failure and not a silent one.

The fight test needs a fix too. It decides `won` by reading `winnerText` and comparing it to "Ada", then asserts that same text, so the check cannot catch the wrong winner being shown. It should take the outcome from `fight.PlayerIsWinner` and then check that `winnerText` matches it.